The gacha top menu cannot yet support the periodic reload and the result screen's draw-again buttons. The reload check needs to reach the live menu through a static accessor, getInstance, and compare only the gacha screen's banner category. The result screen needs to know which page to draw again. After a reload, each item's recommended-banner rotation should start again from its first banner.

The menu derives from SingletonByMonoBehaviour and already has a static Instance. It also has a method that sets _Step to ProcessStep.ReLoad, so the next Update requests the list again. GachaReloadController, however, calls GachaTopMenu.getInstance() and needs it to return null when no menu exists. I will add getInstance as a thin wrapper over Instance instead of changing every caller's style. I will also add a readonly static categoryStr, built from BannerList.CategoryEnum.GachaWVB, so the reload code compares only this screen's banners and not a hard-coded string. A static NowPageData holds the page whose draws the result screen repeats; it is static because the menu may be hidden while results show.

ResetRecommendInfo walks the GachaTopItem children and calls initRecommendData on each. GetComponentsInChildren without includeInactive skips inactive items, which is probably acceptable because hidden items get set up when they activate; this still needs a check. A test should confirm that getInstance is null before the menu exists, and that a reset puts every visible item back on its first recommended banner.